The WCU test classes carry labels such as J1–J5, J15, J16, J8 and J9 in their method names, class summaries and comments. These codes point at an outside numbering that a reader of the test project cannot look up. They also clutter the test names that show in runner output. The tests should be named and described only by the behaviour they check, for example "login window open stops a second start". Nothing about what the tests do should change. Test names and documentation should then make sense on their own.

The test class covering WCU's start, formMain, the WLAN service watch, the LAN monitor, adapter removal and the trace opens its summary with "J1-J5, J15, J16:". Each Fact method carries a matching prefix: J1_LoginWindowOpenStopsASecondStart, J2_IhvArgumentsReachTheHelperServiceAndEndWcu, J3_ through J5_, J15_AdapterRemovalClosesTheMainWindow and J16_DebugEnableWritesTheStartIntoCurrentLog. Inside the J2 test, the comment about restarting the EAP helper from %ProgramFiles%\Honeywell\WCU also ends with a "(J1)" cross-reference. Other test classes do the same in their summaries: the network list summary starts with "J8:" and the administrator-password summary with "J9:".

The rest of each method name already describes the behaviour, so the code adds nothing a reader can use. It only ties the tests to a numbering that lives outside the project. I'll drop the prefix and keep the descriptive part as it is. Renumbering or mapping the codes to something else would keep the same dependency. Turning them into xUnit Trait attributes was an option, but it would keep an external key in the tests for no stated purpose. In the summaries I drop the leading code and capitalise the first word, so "J8: the network list" becomes "The network list". In the J2 comment the parenthetical "(J1)" goes, and the sentence still reads correctly without it.

This only renames test methods and edits comments. Test discovery in xUnit is by attribute, not by name, so behaviour is unaffected. The main risk is a leftover reference to an old name. That could be a filter in a build script, a `--filter` expression, a skip list, or another comment that says "see J3". I should search the whole project for `J` followed by digits, including the other test classes that change with this, and fix or remove whatever I find. I should also check that no two methods in a class collide once the prefixes are gone. In this class each suffix is distinct. After the prefix goes, every name still starts with a capital letter, so the naming style stays consistent.

No new test is needed, since no behaviour changes. The check is that the suite builds and every Fact is still discovered and runs the same way under its new name. Whatever test count the runner reports for this class and the others should be the same as before the rename. If a CI configuration selects tests by the J-prefixed names, it has to be updated, or those tests would silently stop running.